The input object used for profit-and-loss calculation and validation is built from a market, direction, hedge flag, market precision and transaction result, but its constructor stores none of them. Direction can be assigned but never read back. Callers, such as currency conversion that depends on trade direction, need these values available.

Today the constructor in FenvaRex.Domain.Interfaces.Validators receives market, direction, isHedgeSelected, marketPrecision and transactionResult and discards all of them. Market, IsHedgeSelected, MarketPrecision and TransactionResult therefore stay at their defaults. The Direction property has only a setter with an empty body, so even _direction is never written. Code that reads pnlCalculationInput.Direction, like the new profit-and-loss conversion that picks a rate by direction, cannot compile or work against this.

I will assign each constructor argument to its property. The direction goes into the existing private _direction field. I am keeping the field and its NoInlining attribute rather than turning Direction into an auto-property, since the setter must stay public. I will add a getter returning _direction and make the setter store the value. Quantity is not among the constructor parameters, so it stays untouched. A test should build the object and check that every constructor value reads back. It should also check that setting Direction changes what the getter returns.